Two of the iterative curve fits, the reciprocal-exponential fit and the one that follows it, decide convergence wrongly. They stop as soon as consecutive corrections are close to each other, even when those corrections are still large. A fit whose steps keep a steady, non-zero size therefore counts as converged. Its parameters get stored even though they are still moving. Both fits should count as converged only once every correction is itself below its tolerance, the same rule the earlier fits already use. The comments that explain convergence and the 1500-iteration failure case should describe that rule.

Right now, in both loops, each iteration solves the normal equations and adds the corrections in m_fNormalA[1..4, 5] to L[0..3]. It then compares each correction with the one saved in tmpF1 from the previous iteration, and breaks when every difference is under its tolerance. Those tolerances are 0.001, 0.001, 0.01 and 0.1 in the first fit, and 0.001, 0.01, 0.01 and 0.1 in the second. The comment says outright that this differs from the earlier methods: it stops when successive steps stop changing, not when they reach zero. That is the flaw. If Gauss-Newton settles into a constant non-zero step, or creeps slowly in one direction, the difference test passes and the parameters are written out unconverged. On the first iteration tmpF1 holds zeros, so that comparison happens to be against the correction's own size, but that only masks the problem once.

The fix is to test the size of each correction directly, with the same per-parameter tolerances: Math.Abs(m_fNormalA[i, 5]) against 0.001 / 0.001 / 0.01 / 0.1 in the first fit and 0.001 / 0.01 / 0.01 / 0.1 in the second. I keep the tolerances, because the bug is in what gets compared, not in the thresholds. Tightening the difference test would not help, since the comparison itself still could not tell "settled" from "stuck at a constant step". The copy into tmpF1 at the end of each iteration no longer feeds the break. I leave it in place for now and will check whether anything after the loop reads tmpF1 before I think about removing it.

The failure path does not change: after 1500 iterations k exceeds 1500 and the method returns without writing m_fFunctionsParamaters. Its comment should now say the corrections never became small, rather than that the step changes never settled. I am also removing the comment that calls out the difference from earlier methods, since the rule is now the same. With a stricter test, some datasets that used to "converge" may now hit the 1500 cap and store nothing. That is the right result, but callers that read the parameters for that FunctionsN probably deserve a look.

A test should build data from known parameters for each of the two models. It should check that the stored parameters land within tolerance of the true values. It should also construct a case where the corrections stay roughly constant but non-zero, and confirm that nothing is stored.